Several UI mediators, including the carnival panel mediator, reach shared game singletons such as GameDataMgr and FaceCenter through a namespace-wide `using ALDAREX;` import. That import is fragile: once another imported namespace exposes a type with one of these names, short names can become ambiguous or bind to the wrong type, and the build breaks or misbehaves. Every reference to these singletons should name its owner without doubt. The carnival panel, task face, dynamic activities face and sign-in calendar must keep behaving exactly as they do today.

This mediator drives the carnival panel. huoDongID picks the day and YeQianID picks the tab. Nearly every method calls through GameDataMgr.kaiFuJiaNianHuaData, and a few go through GameDataMgr.taskData, propData, playerData and heroData. Window handling goes through FaceCenter. All of these resolve by short name only because the file has `using ALDAREX;` beside `using UI;`, `using ZMG;` and the others. As far as the lines show, the class sits in the global namespace, so those imports are the only way these names are found.

My concern is name resolution, not logic. With several namespaces imported, a short name like GameDataMgr or FaceCenter is only safe while exactly one of them supplies it. I expect one of the other imported namespaces to expose, or soon expose, a same-named type, and then these references turn ambiguous or bind somewhere unintended. I still need to confirm which namespace clashes. One sibling mediator also imports IxlaRelJSLogic, and that import may be the culprit or simply unused there. Either way, the fix is to stop depending on that import.

The code points to two alternatives. I could keep the import and add per-type aliases such as `using GameDataMgr = ALDAREX.GameDataMgr;`, which is lighter but hides the owner again and has to be repeated in every file. I could also move the class into a namespace, which is a wider change than this needs. Instead I remove the import and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each use. It is verbose, but it is explicit at the call site and mechanical to apply the same way in the sibling mediators: TaskFaceMdt, DynamicActivitiesFaceMdt (which also needs ALDAREX.NotifyMgr) and QianDaoFaceMdt. The other files that change along with this one get the same treatment.

Dropping the import affects more than the two types I qualify here. HuoDong, JiaNianHuaItem, PropUnit, GOODS_TYPE, MsgDynamicActivities and CfgMgr stay unqualified in this file, and NotifyType stays unqualified in DynamicActivitiesFaceMdt. I need to check that each of them lives outside ALDAREX, or qualify it too. The compiler will report any I miss. A bare ALDAREX prefix could in principle be shadowed by a member or type named ALDAREX, which would call for `global::`. I don't expect that, but I'll keep it in mind if resolution complains.

Behaviour must not change. The arithmetic and conditions stay as they are: the wrap minIndex computed as minus the tab's count plus one, the shopToggle comparison against YeQianID + 1, the one-second countdown split into d/h/min/s, the Gold check before Req12707, and the reward copy happening before DeleteArchieveUnit and OpenRewardsFace. The edit only rewrites the qualifier on each reference. Since the textual surface is large, the risk is a typo or a missed reference, not a semantic slip.

To check this, I first make sure the project compiles with the import gone from every touched file. Then I open the carnival panel and confirm the day buttons follow days, the tab names and hidden tabs follow the yeQian names, the shop tab swaps with the task list, and the countdown ticks. Claiming a task reward should still open the rewards face, and a shop purchase should still refresh the shop state. The task, dynamic activities and sign-in faces should get the same smoke check.